When a cosmetic card is shown on a lobby contract, the frontmost stamp overlaps the card and hides part of it. The stamp should move out of the card's way while the card is visible. When the card hides again, the stamp should return exactly to its original position so the contract looks untouched.

The stamp handling is what needs pinning down. `ContractItemUI.Show` takes a `ContractUI` and a settings object. Given an `AltIcon`, it shows the card. Given empty settings, it presumably hides it. That is what the existing `Card(ui)` helper and the active-state check imply. The frontmost stamp, `ui.stamps[0]`, sits where the card appears, so it has to be shifted while the card is visible. It also must not drift afterwards, because contracts are reused and repeated show/hide cycles would otherwise walk the stamp away.

I expect to remember the stamp's home position the first time it is moved and restore that exact value on hide, not apply an offset and then its inverse. The test builds a single Hedge standard contract in a lobby and records the stamp's world position. It shows a card with icon "101" and asserts the stamp moved more than 0.01. It then shows with empty settings and asserts the card is inactive and the stamp is back within 1e-4. Last, it unloads the lobby. Whether other stamps need the same treatment still needs a look.